When entering a new recovery, the payment grids (cheques, credit cards, transfers) cannot be filled through the form's own controls. The "+" and "-" buttons on the payment status bar only respond while an existing record is being edited, so during a new entry the only way to add a row is the grid's built-in add-new template row. That row skips the form's own add/remove handling. Rows should be added and removed through the status bar buttons while creating a record as well as while editing it, and the grids should not offer their own add-new row.

Today the status bar click handler on the recovery form returns at once unless AccionVar is AccionEnum.Editar. In any other mode it ignores the panel key, including the "btonMas" add button. At the same time, the designer sets AllowAddNew.Yes on ugCheques, ugTarjetaCredito and ugTranferencias. So during a new entry the user can still type into the grid's template row, while the "+" button does nothing. The tests rely on that gap: they call DisplayLayout.Bands[0].AddNew() straight on each grid instead of going through the form the way a user would.

The fix has two sides. The guard in the handler should also accept AccionEnum.Insertar and AccionEnum.Nuevo, so adding and removing payment rows works whenever a record is being written. The three AllowAddNew settings should come out of the designer so the status bar is the only entry point. I prefer this to keeping the template row, because two ways to create a row mean two code paths to keep consistent. The comment above the guard still says edit mode only and will need rewording. It is also worth a look at what "-" does on an unsaved record, since removal is now reachable in those modes too.

The tests then have to act like a user. I'll write one helper that clicks the tab button for the payment type (btonCheque, btonTarjetaCredito, btonTransferencias), finds the "btonMas" panel in the usbFormaPago status bar by key, and clicks the matching item. It then calls UpdateData on the grid and returns its ActiveRow. That assumes the add action leaves the new row active, which the existing handler probably does but I should confirm. The helper replaces every AddNew call: the transfer test, the totals test, AgregarCheque, and the card expiration test. In that last test the explicit grilla.ActiveRow assignment goes away, because the helper already returns the active row and the test only needs the grid to set ActiveCell and enter edit mode.

The shared Nuevo helper also changes. The form now opens ready for input, so clicking "Nuevo" first is no longer needed. The siniestro search has its own issue: PerformClick on ubtnBuscar is probably not reliable while the search form isn't truly shown, so I'll call the private ubtnBuscar_Click through reflection with BindingFlags.NonPublic | BindingFlags.Instance. That is less tidy, but it is deterministic. Before taking Rows[0] from ugResultado, I'll assert that the grid has rows and put the joined Mensajes in the failure message. An empty search then fails with the reason shown rather than an index error.

The edge cases come from the mode check. The form must open in Nuevo or Insertar for the new tests to pass, and that depends on how the form sets AccionVar on load, which I should verify. Modes other than Editar, Insertar and Nuevo must still ignore the buttons. With AllowAddNew removed, nothing else should be depending on the template row, so other users of these grids need a check.

The tests should pin down the outcome. The transfer row added through the button takes cuenta, tipo and número. Efectivo 100 plus a 250.5 cheque plus a 49.5 card payment, all added through the buttons, gives a txtValorRecupero of 400. An invalid expiry such as "2027/13" typed into a button-created card row ends up as DBNull.